The begin screen hides the pause button during the movement and fight tutorials, but it decides this by checking for hard-coded level numbers 1 and 2. If the tutorial levels move to different slots, the pause button hides on the wrong levels. The check should follow wherever the tutorial levels are defined, the same way the other tutorial checks do.

In BeginScreen, both the path that moves the begin panel away and shows HudItems and the continue path hide pauseBtn when Constants.Selected_Level is 1 and PreferenceManager.getMovementtutorial() isn't 1, or when it is 2 and getFighttutorial() isn't 1. The literals stand in for "movement tutorial level" and "fight tutorial level". The super-move and magic-move tutorial checks in the AI controller already compare against named values on Constants, such as Constants.superMoveTutorial and Constants.MagicMoveTutoral. The AI controller's fight check still uses a bare 2, though.

I'll compare against Constants.MovementTutorial and Constants.fightTutorialLevel in both places in BeginScreen, and switch the AI controller's fight check to Constants.fightTutorialLevel too. That way the game logic and the HUD can't drift apart. The names are odd in casing and spelling, but I'll match what Constants uses rather than rename anything here. If those members don't exist yet, I'll add them with the current values so nothing changes today. A test should check that pauseBtn is hidden on each tutorial level only while that tutorial's preference isn't 1, and that it stays visible on other levels.